The resort test waits a fixed two seconds after the avatar-get popup opens, then taps its OK button. The button only appears once the avatar's model has loaded and its effect has played, so the tap can land too early. The test should wait for the button instead of guessing a delay.

Today, once AvatarGetPopup is found open, the test runs "wait 2" and then taps BtnYes. The OK button only shows after the avatar's model is in and its effect has played, which is about 2.6 seconds on. A two-second wait is shorter than that, so the tap can hit a button that is not there yet. Raising the fixed wait would just be another guess and would slow every run. I would rather poll: run "look" and, while its output has no BtnYes, wait one second, for at most 10 rounds. Then I tap as before. The cap keeps a broken popup from hanging the test. If the button never appears, the tap should fail on its own.

The office test has the same fixed two-second wait before it checks for BtnYes, so it gets the same loop. Its later assertion that "look" contains BtnYes stays and now confirms the poll. What the tests should pin down is that the tap happens only once the OK button is actually present.